The snatch test, where the player picks the first soul mask and snatches it from another player, is pinned to the wrong soul. It edits the recorded soul list reply to make one soul look missing, but that edit targets an entry that does not match the soul the game actually offers. As a result, the test checks soul id 0 in the fight list and battle requests. It should cover the soul the screen really shows, so the snatch flow is checked against realistic data.

Today the test reads the recorded Soul_List.txt reply and does a string replacement on one entry to change a single field, so that a soul looks missing and can be snatched. It then expects Soul_Fight_List and Soul_Fight_Battle to be sent with _soulGroupId=1 and _soulId=0. Replace is silent when its search text is absent. If the entry it targets is not the one the game uses for Item_SoulMask0, the edit does nothing useful, and the assertions describe soul 0 rather than the soul the player clicks. Other tests around the soul data are being adjusted too, such as the hero test's drop label, so the recorded soul data probably no longer lines up with the old search text. I still need to look at the fixture to confirm this.

The fix is to point the replacement at the entry one position on, the one that starts with 1 rather than 0, and flip the same field. The SOAP expectations then move to _soulId=1 in both calls. I am keeping the approach of patching the recorded reply rather than writing a new fixture by hand, because it keeps the rest of the soul list realistic. The test should still check the snatch stage nickname and the fight stage names, which stay unchanged. It would also be worth making sure the search text actually occurs in the reply, so the replacement cannot silently stop working again.